Subscribing to ToastNotifier's scheduled-toast-showing event fails at runtime. The accessor that is meant to build the event source object in WinRT.Interop does not resolve to that type's constructor. It should reliably create the source so the event can be hooked up under trimming and AOT.

CreateScheduledToastShowingSource is an UnsafeAccessor declared as a StaticMethod named "#ctor". It returns object, and UnsafeAccessorType gives the real EventHandlerEventSource type in WinRT.Interop. A constructor is not a static method, though. With StaticMethod the runtime probably looks for a static member with that literal name on the target type, finds none, and throws a missing-member error the first time the event is used. The right form is UnsafeAccessorKind.Constructor with no Name. The target type then comes from the return's UnsafeAccessorType, and the arguments (nativeObjectReference, index) map to the constructor's parameters. I keep the signature and the return type attribute as they are.

Other generated projections probably use the same "#ctor" pattern. They still need a look, and so does the generator that emits them. A test should subscribe to and unsubscribe from ScheduledToastNotificationShowing and check that the source gets built without a missing-member exception.